When a "delete" reply names an object held in a single field, and the entry holds only that object's id, nothing is removed. The code only recurses into the object's children. The object should be cleared from its field and its AfterDelete hook should run, matching how list elements already behave.

Today, when a field's value is an ISerializable and the reply entry for it is a dictionary, the code always recurses with Delete on that value. That treats the entry as naming children. For list elements, an entry holding only an id already removes the element and calls AfterDelete. For a plain object field there is no such branch, so an id-only entry never removes the object, and the recursion has nothing to match.

I want to mirror the list rule here. If the entry has exactly one key and FindById matches the current value, I set the field's value to null and call AfterDelete when the object is IDeletable. Otherwise I keep the recursive Delete. I skip value types, because setting the value to null is meaningless for them. I also refresh the summary comment.

Tests should cover three cases. An id-only entry clears the field and fires AfterDelete once. An entry with a mismatched id leaves the field alone. A fuller entry still deletes children only.